The title block management window has several reliability problems. Deleting a category is sometimes allowed or refused based on the files of whatever category was loaded earlier, not the selected one. Dragging a category onto a differently named category is refused when one name happens to contain the other. Updating a category can crash when its parent node is not found in the tree. Dialogs opened from this window and from the commands are never released after they close. A download that fails while writing can leave the file held open. All of these should behave correctly.

The delete handler checks `_TitleBlockFile_UserViewList` to refuse deleting a leaf category that still has files. That list is whatever was last loaded. The comment says it is "last loaded for the selected category", but the selection can change without a node click, and then the list belongs to another category. The check can then pass or fail wrongly. I want the handler to call `GetDataList()` and `RefreshDataList()` itself, so the count comes from the category being deleted. This also refreshes the grid to match the selection, which seems right. Reloading inside the handler is more direct than trying to keep the list in sync on every way the selection can change.

The drag-drop guard uses `tn.FullPath.Contains(currentNode.FullPath)` to stop a category being dropped onto itself or one of its descendants. Contains matches any substring. If the dragged node's path is "Root\A", a target at "Root\AB" is wrongly refused, and so is any path that contains the text in its middle. The comment says the path is meant to be a prefix. So I compare with StartsWith. I append `treeView_Block.PathSeparator` to both paths first, so that "A" does not match "AB" but still matches "A" itself and "A\child". For a test, dropping onto the node itself and onto a child must still be refused, and dropping onto a sibling whose name starts with the dragged name must be allowed.

In the update callback, `treeView_Block.Nodes.Find` can return an empty array. The code reads `tNode[0]` before the `tNode != null && tNode.Length == 1` check that follows, so a missing parent throws IndexOutOfRange. The early return should require `tNode.Length == 1` first. With that guard, a missing parent falls through to the existing length check, which then skips its branch, unlike a found parent that differs. A test should update a category whose parent id is not present in the tree and confirm there is no exception.

Forms shown with ShowDialog are not disposed when they close, and the handlers here create a new dialog on every click. I will call `Dispose()` after each `ShowDialog()` in the add and update handlers for both categories and files. The commands that open `Form_TitleBlockManage` and the insert form need the same fix. In the insert command, the dispose must come after `form.FullFileName` is read. A `using` block would also cover the exception path. Since the calls sit inside try/catch already, a plain Dispose after ShowDialog keeps the change small. Other places in the project that open dialogs this way probably need a look too.

Finally, the download writes through a FileStream that is closed only if Write succeeds. Wrapping `fInfo.Create()` in `using` closes the file whatever happens. The catch still shows its message when another program holds the file.